The task query class in the data layer no longer builds cleanly. Inside the ralmelio.data namespace, short names such as Usuario, Empresa, Contato, Projeto, Base and ClasseStatus are now ambiguous or point at the wrong types, because the namespace probably has types with the same names. The task mapping should again build the entity objects from ralmelio.entities. The task keyword search should also keep working with the reworked shared keyword-search helper: searching across the listed text columns and scoping the subquery under the "sw" alias. Task listing and search must keep working.

Right now the row-to-entity mapping for Tarefa builds its nested objects with unqualified names: new Usuario for CriadoPor, ModificadoPor, Solicitante and the last follow-up's Responsavel; new GrupoUsuario for the department; and CategoriaTarefa, Contato, Chamado, Demanda, Empresa, ObjetoGenerico, Projeto, ClasseStatus and ModeloProcesso for the rest. QueryAll casts the filtroEm list with (Base)a before passing it to BuildPartialWhereBase. Meanwhile the method signature already says entities.Tarefa explicitly. The code relies on these short names resolving to ralmelio.entities, and that no longer holds.

The cause is C# name lookup. A type declared in the enclosing namespace, ralmelio.data, wins over anything brought in by a using directive. If types named Usuario, Base, Empresa and so on now exist in ralmelio.data, which the sibling data classes needing the same treatment suggest, then every unqualified construction binds to the data-layer type. That either fails to compile or assigns the wrong type to an entity property. I could add using aliases at the top of the file, or rename the data-layer types. But renaming touches far more than this file, and aliases would quietly differ from one file to the next. The other data classes are being fixed with an explicit entities. prefix, for example new entities.Usuario, entities.Classe and (entities.Base)a. Doing the same here keeps the whole layer consistent and makes each construction say exactly which type it means.

I only qualify the names that collide. Acompanhamento, the Contrato and ObjetoContrato wrappers, Predecessora's type and the Cor enum stay as they are, because none of those appear to have a twin in ralmelio.data. I should still build the project to confirm that, rather than assume it. The Cor.Amarela default in the Demanda mapping is also unqualified; if a Cor type turns up in the data namespace it will need the same fix.

The second part is the call to BuildChavesWhereBase. The helper's parameters have been reworked: the named arguments useOrLike and alias no longer exist. The same column list and chaves now go in with pesquisarTags: true and subQueryWhereAlias: "sw". The alias value is unchanged, so the generated subquery should still be scoped under "sw". What pesquisarTags does exactly is defined in the shared helper. It probably splits the search keys into terms matched against the coalesced columns (code, name, follow-up sender, process model name, body and the others in the list). I need to check in the helper whether it matches the old OR-like behaviour. If it doesn't, task search results will change quietly.

Outside this file, every other data class in ralmelio.data that constructs entities by short name needs the same qualification. That includes the base query class, whose QueryAllBase now takes entities.Base, whose ConvertBaseData now returns a list of entities.Base, and whose Classe property becomes private. Any other caller of BuildChavesWhereBase that still passes useOrLike or alias must move to the new parameter names, or it won't compile.

For tests, mapping a sample row should produce nested objects whose runtime types are the ralmelio.entities classes: Usuario for CriadoPor and Solicitante, Empresa, Projeto, ClasseStatus and ModeloProcesso, with IDs, codes and names copied from the dotted keys. A QueryAll test with filtroEm populated should produce the same partial where clause as before. A test with a multi-word chaves value should check that the generated SQL searches the listed columns inside the "sw" subquery.